The client session's main window should offer a 数据分析 (data analysis) page right after 数据查询. The tests should drive that page through its menu and through web pages, so that the gallery, its themes and 我的图库 are checked in a real session and not only by hand.

The main-window test currently expects demo's page bar to run 数据查询, 公告, 要闻 and on to 意见反馈, with no analysis page. Once 数据分析 sits after 数据查询, that ordered list has to include it, or the assertion fails. The notice-URL check stays as it is.

The analysis page also needs its own coverage inside the data-search run. That covers gallery charts loading, the grid gaining columns when the window widens, a failed chart reloading on click, and a web page asking for a theme. The last case exposes ordering trouble. The view shows its first theme from HandleCreated via BeginInvoke, so the web request can be overwritten. I will defer LoadNorronorFx with BeginInvoke and let the first-theme handler unsubscribe itself, so a recreated handle does not reset the theme. The test should assert the combo text after a web switch to 价格/小麦.